Opening a saved analysis fails when its WAV has been moved or renamed since the save. That locks users out of their own notes and edits. If the WAV now sits next to the analysis file, the analysis should open using it. If no WAV can be found anywhere, the analysis should still open, without audio, and tell the user to relink the WAV.

At the moment the open path in MainWindow hashes document.Audio.Path and then opens it with PreparedWav. If that file is gone, the open throws, so a moved WAV makes the whole analysis unreadable. The cursor clamp also reads pending.DurationSeconds, which ties it to the audio having loaded. My plan is to resolve the audio path first, using a store helper that takes the analysis's full path and the saved audio record and checks beside the analysis when the original path is missing. The hash, header and playback checks run only if the resolved file exists. The clamp then uses document.Audio.DurationSeconds. A WAV that exists but has changed is still rejected, as before, because a relocated file must match exactly just like the original.

The test should cover both branches. First, with the WAV moved beside the analysis, the status reads "Analysis opened with original WAV verification." and Session.AudioPath equals the WAV beside it. Second, with the WAV moved elsewhere, the notes (pitches 52 and 57) still load and the status starts with "Original WAV not found. Relink WAV". After relinking, saving must persist the new path. I still need to check that the audioless state and the relink flow handle a null pending correctly.